Conditional tag actions break when a condition refers to real or string tags. Under a culture that uses a decimal comma, a real value like 2.5 reaches the script in a form the script engine does not read as a number. A string tag is inserted without quotes, and a string containing a quote breaks the script. Conditions need to evaluate correctly whatever the culture and whatever the string content.

When a tag action's script is built, each referenced scalar is declared with "let name=value;" using the value's plain ToString text. That text depends on the current culture, so under ru-RU a real tag 2.5 comes out as "2,5". String scalars appear with no quotes at all. String array elements are wrapped in bare double quotes with no escaping, so an embedded quote ends the literal early. I'll make strings, scalar or array element, JSON-serialized so they become escaped JS string literals. Other scalars I'll format with the invariant culture rather than just swapping the decimal separator. The other array branches still need a look for the same culture issue.

The test extends ConditionalActionPicksBranch. It sets a real tag temp to 2.5 and a two-element string tag names, with element 1 holding a quote and the word pipe. A second trigger gets an action whose condition checks temp between 2 and 3 and names[1] not empty. The trigger is written while CurrentCulture is ru-RU, with the old culture restored in a finally block. Then the test asserts that low stays at 1 and high goes from 1 to 2.